Three guild behaviours lack tests and may not hold on the server. A guild name that differs from an existing one only in letter case should still found a new guild under that exact name. A player who joins one guild by application should lose any pending invitations from other guilds, both in their own invitation list and in each inviting guild's list. Changing a guild's elohim should store the new elohim at level 1 with zero friendship, not carry over the old values. Each of these needs a test so that any break is caught.

The `Found` helper in these guild tests gives a player a level-2 temple and 20000 gold through `PointTests.GiveTemple`. It then sends `RequestID_GuildCreate` with a fresh name from `TestPlayers.UniqueName("g")`, expects a 0 result, and waits until the player is chairman. The name is always generated inside the helper, so no test can found a guild under a chosen name. The letter-case case needs exactly that.

I want `Found` to take an optional name that defaults to null. It sends that name when one is given and falls back to `UniqueName` otherwise, so every existing caller behaves as before. I prefer this to a second, near-copy helper because the temple, the create request and the chairman wait stay in one place. The new test founds a guild for one player, then founds a second guild for another player under `name.ToUpper()` and checks that the returned guild's `Name` is the upper-cased string exactly. That checks the create succeeds and that the server keeps the case it was given. One edge case: the test means something only if upper-casing changes the generated name. The "g" prefix is lowercase, so it probably always does, but I should check what `UniqueName` produces. Whether the server compares names case-insensitively today, through code or through a database collation, still needs a look on the server side.

For invitations, the risk is a leftover invite. Guild A invites player m, then m applies to guild B and is accepted. If A's invite stays around, m could later accept it while already in B, and A's leader keeps seeing an invite that is out of date. The test has a and b each found a guild. Then a invites m by `EmperorName` and expects 0, and m joins b's guild through the existing `Join` helper. After that, both m's `GuildUserInviteListView` and a's `GuildInviteListView` should report 0. Checking both sides matters because the two lists are probably stored or cached separately, and clearing only one of them would be a half fix. Whether the server does this cleanup today on the application path, and not only on the invite-accept path, is something I still have to confirm.

For the elohim, the nearby test already shows that a change to `EnumElohim.XianWen` reaches the saved guild record, found with `Saved(g.Id, predicate)`. It does not check the level or friendship saved with it. A new elohim should start fresh. If the old level or friendship were kept, the guild would get buffs it has not earned. The new test founds a guild, sends `ChangeGuildElohimReq` with XianWen and expects result 8016, which is the code this request returns in that situation. It then waits for the saved record with that elohim and compares `ElohimLev` and `ElohimFriendValue` against 1 and 0 together in one array, so a failure shows both values at once.

Waiting on the saved record through `Saved` with a predicate on `ElohimID` matters because the save is probably asynchronous. Reading the level straight after the response could see the old row. Filtering on the new elohim ID makes sure the level and friendship come from the row written by the change.

Other files in the change add persistence tests in the same style, such as gift certificates and equipment bought for another player. The server-side fixes behind these guild tests live outside this file. Here I only have to make the tests pin down the outcomes: the exact case-variant name is accepted, both invitation lists are empty after an application join, and the saved level and friendship are 1 and 0.